Several test classes each carry their own copy of the steps for walking a scout up to a crate and opening it. One test skips the walk-up step entirely. The crate-opening routine should be shared in one place, so every test opens crates the same way and stays in sync.

Right now BlessingTests has a private Crate helper, and CrateCardTests has a private Open helper. Both do the same thing: warp the character to just behind the crate with WarpPlayerRPC at crate position plus Vector3.back, call Interact_CastFinished, advance one Engine.Frame, then return the crate. RunReportTests does the same inline but never warps the scout first, so it depends on the scout already being close enough. The only real difference between these copies is how each one picks its crate.

I'll put the warp, interact and frame sequence into the Hands test helper class, next to Take. It will take the character and an already-selected Luggage. Each test keeps its own lookup by displayName (and also by z position for the Shore crate) and passes the result in. That is better than putting name-based lookup inside the helper, because the selection rules differ between tests.

Crate in BlessingTests becomes a one-line forwarder, which keeps the existing call sites unchanged. RunReportTests will now also warp before opening. Its assertions should still hold, but that test probably needs a rerun to confirm.